The SI-prefix unit parser misreads values whose unit starts with a letter that is also an SI prefix. "5 Pa" with unit "Pa" or "5 m" with unit "m" should parse as 5, while "5 kPa" still means 5000.

The pattern in ParseSIPrefixUnitStringToDouble allows an optional single character from the SIPrefix set after the number, then any run of letters as the unit. The regex is greedy, so in "5 Pa" the P is taken as peta and only "a" is left as the unit. In "5 m" the m becomes milli and the unit is empty. Those probably fail the comparison with expectedUnit or give a wildly scaled value.

I want the prefix group to refuse a letter where the expected unit itself begins there as a whole word. I do this with a negative lookahead on Regex.Escape(expectedUnit) followed by no further letter. "5 mm" with unit "m" still takes the first m as milli, and "5 kPa" is not affected. When expectedUnit is empty there is nothing to protect, so no lookahead is added and parsing without a unit behaves as it does now. Tests should pin "5 Pa"→5, "5 kPa"→5000 and "5 m"→5, next to the existing cases.